When a slice pack upload fails in uploadSlicesAndThumbnail, the error is silently dropped. The progress screen stays stuck at 0 and the completion callback never fires, so the caller waits forever. A failing thumbnail upload in the second upload path likewise stops the flow before the marker name is set. Failures should be logged, and processing should still finish cleanly while the slide remains counted as not uploaded.

Right now uploadSlicesAndThumbnail passes an empty lambda as the error handler to uploadSlicedImgesV2. Only onAllSlicePacksUploaded closes the progress task and calls onCompleteProcessingDone, so any failure leaves the progress at 0 and the callback is never called. The thumbnail upload further down passes null as its error callback, so a failure there never reaches setMarkerName, and that probably means onCompleteProcessingDone is skipped on that path too.

My fix for the slices is an error handler that logs with Log.e, sets the task to 100 and calls the completion callback, with a null check. Several packs can fail, and the callback must fire only once, so I keep a local errorReported flag and ignore every error after the first. I am not retrying or rolling back: a failed pack keeps no complete sources, so the slide already counts as not uploaded. Whether the success path can still run after an error needs a look. For the thumbnail, I log the error and still call setMarkerName so the chain finishes.

Tests should check three things: a single pack failure completes processing exactly once, several failures do not fire the callback twice, and a thumbnail failure still sets the marker name.